The uploader starts helper processes to open firewall ports and to launch other tools. Their Process objects are never released, so handles pile up each time these paths run. Every process object the code creates should be freed once it is no longer needed.

In this file, a Process object named ExeProcess is created and passed to _FirewallPortOpenMain several times, once per sDHCPServer rule ("F", "G", "H" and others). The method then sleeps for 1000 ms. The later launcher paths also build a Process, set StartInfo (empty Arguments, hidden window), and call Start. The path that can call Application.Exit does the same. None of them dispose the Process, so its native handle stays open until the finalizer runs, if it ever does. I call Dispose at the end of each method, after the last use. I don't wrap them in using blocks because the objects are shared across several helper calls and branches. Explicit disposal keeps the existing structure unchanged.

Disposing after Start does not kill the child. It only releases our handle, so launched tools keep running. In the branch that calls Application.Exit, Dispose still runs afterwards, because Exit does not return early. The port-close path elsewhere needs the same fix for PortProcess. A test should check that repeated firewall open/close cycles do not grow the handle count and that started programs survive disposal.